When the bar window opens before the aerobar has reported a mode, the mode combo box has nothing selected. Closing its drop-down in that state, or choosing File Save, crashes the window. Closing the list with no mode selected should send no mode command, and saving should still write the file, with the Mode entry left empty.

In the DropDownClosed handler for m_pMPControlModeComBoBx, and in the save routine that writes MPAreoBarParameters.Mode, the code calls SelectedItem.ToString(). SelectedItem is null until the bar sends back a mode, or until the user picks one. So either path throws a NullReferenceException. Elsewhere, saving stores the mode as the enum name, for example "StandAlone". I want the same text whenever something is selected, and an empty string when nothing is. Convert.ToString(object) returns the empty string for null and otherwise calls ToString, so it fits both places without adding a separate null branch. The handler comment only says the flag is cleared before sending; it says nothing about an empty mode. I still need to check that the code after sSelectedMode really skips sending on an empty string rather than trying to parse it into a mode. If it doesn't, I have to add that guard as well.

The test should open the form while the port is unreachable, so no mode arrives. It should confirm SelectedItem is null and raise OnDropDownClosed. It should then assert that m_pCommandMessageBuffer on m_ptrMPAeroBarThread is empty. Last, it should run File Save to a file and check that the file contains the line "PORTNONE,Mode," with nothing after the comma.